The costume enchant popup is only half set up when it opens. Its material list gets rows, but the chosen piece's two sockets, and the markers showing whether each holds a jewel, are left unwired. A costume therefore cannot be enchanted end to end. Wire them up so that picking a costume thread and pressing enchant works, charges the gold, consumes the thread and raises the costume's enchant count.

Right now the prefab setup for "UI/Popup_CostumeEnchant_New" does only one thing: it builds a row template on cUICostumeEnchantNew.MaterialScrollView. Nothing fills the component's SlotObject or IsJewelObject arrays. When a material is chosen, the enchant screen probably indexes into those arrays to show the sockets, and with them empty the flow breaks before OnEnchant can do anything. My fix is to turn the one-line lambda into a block. In it I fetch the component once, fill both arrays with Children(go, "Slot", …) and Children(go, "IsJewel", …), and then build the material row as before. For the count I use cEquipInfo.INIT_SOCKET_ITEMS.Length rather than a literal 2, so the number of slots follows the socket definition. I still need to check that the child names in the prefab match "Slot" and "IsJewel".

The test covers the whole path. It gives the account an extra equip, a costume thread with InfoNo 5901. It then taps OnEnchantCostume, picks that thread's row, and taps OnEnchant. After waiting for cUICostumeEnchantPlay it asserts four things: the coat's EnchantCount is 1, gold has dropped by 1000, the thread is gone from the account's equips, and the costume manager's enchant_cnt for 9101 is 1.